Two test classes, CourseTests and TestingTests, each hand-build the same JSON record to seed one of Sam's digital test results into the fake ABLE4 "results" store. The duplicated block is noisy and easy to let drift apart. The tests should seed these results in one consistent, readable way.

Right now CourseTests (the dashboard attempts test) and TestingTests (the certificates test) each loop over tuples and add a JsonObject to Server.Data.Apis["ABLE4"].Array("results"). Each object carries userId "u4-sam", role "Pupil", module "M1", the course code and name, score, isCpd, and a submitTime of DateTime.UtcNow minus some days, formatted as "O". Only course, courseName, score, isCpd and the day offset differ between the two sites. Both test classes derive from AppTest, so I'm moving this into a protected helper on the base class that takes exactly those five values. Keeping the parameters explicit matches the tuples the loops already use. An object or builder would add ceremony for just two callers.

AppTest needs the System.Text.Json.Nodes using now. CourseTests doesn't need it any more, so I'm dropping it there. TestingTests probably can drop it too, but that still needs a check for other JsonObject uses. The seeded data stays the same, so the existing assertions on attempt ordering and certificate cards should still pass unchanged.